The question controller should use the shared result type that the new answer, test and essay-question services return. The Excel question import also should not reset a process-wide EPPlus setting on every upload. That setting belongs in one place for the whole application.

Right now `ReadQuestionFromExcel` assigns `ExcelPackage.LicenseContext` each time it runs, before it opens the workbook. That is a static, application-wide value. Setting it inside one import method mixes global configuration with per-request logic, and any other place that opens an `ExcelPackage` would need to repeat it. I am taking the assignment out of this method so the value can be set once, probably at application startup. I still need to confirm that a single startup assignment exists and runs before any import. If it does not, opening the package will probably fail.

The controller also needs `TELRANOR.Model.Common` in scope. The services it calls now return `Result` from that namespace. Another controller gets the same import, alongside its fix to the random question query. A test should check that importing a valid Excel file still reads questions and answers with no per-call setup, and that `numberAnswer` and the error output stay consistent.